Adding an item to the end of a category in the menu tree fails. This happens when an item is dropped on empty space, on the root, or on a category, and also when an item is added into a container. The item should instead land as the last child of the target node, so menus can be built without errors.

Wherever the target is the root, empty space or a non-function container, the code sets insertIndex to nodeTarget.Nodes.Count + 1 and later calls nodeTarget.Nodes.Insert(insertIndex, newNode). TreeNodeCollection.Insert accepts indices from 0 through Count. Count + 1 is one past that, so it probably throws ArgumentOutOfRangeException instead of appending. The function-item branches compute a sibling position differently. I leave them alone, though they deserve a look for the same off-by-one. The fix is to use Count itself, which is exactly the append position. I could have switched these branches to Nodes.Add, but keeping a single insertIndex feeds the shared Insert call and whatever else later reads the index, such as the matching menu-item list.

Edge cases include an empty container, where Count is 0 and the insert lands at index 0, and the root with many children. Both the drag-drop path and the add-item path near line 1809 need the same correction. A test should drop an item onto an empty category, a populated category and blank space, and then assert that no exception is raised and that the new node is the last child. If the underlying IRMenuItem list is kept in parallel, the test should also check it stays in the same order.